The friend window in the MainUI scene is still a plain Window. It holds only a social toolbar and a friend list, so none of the friend features work. The window should list the role's friends, with whether each is online, and keep that list current as the server syncs it. From it a player should be able to add a friend, answer friend requests, manage the blacklist, and view, talk to or blacklist the selected friend. The request dialog that FriendManager queues when a player asks also needs to exist in the scene.

Right now the windows table maps "FriendWindow" to "Window". In Furnish, the plain-Window branch matches on the name "FriendWindow" and adds the socialToolbar and a "friendList" FriendListMgr, and nothing more. There is no behaviour class driving the window, and the add-friend, request-list, request and blacklist dialogs are never created under the dialog root. The friend list also has no row template or highlight, so it could not render entries even with data. I'll map the key to a real FriendWindow class that renders FriendManager's friends and subscribes to its change event. I'll also give it the buttons it needs.

The social screens bring several dialogs, lists and row templates. Growing the Build and Furnish switches further would bloat the file, so I'll make MainUIScene partial and move this into a separate social part. Build will call BuildSocial with the chat, dialog and modal roots after the slot form and before Notices. Furnish will call FurnishSocial on every screen after its own switch, so typed screens pick up their lists, rows and dialog buttons. The FriendWindow case leaves the plain-Window switch, and the summary example changes to BarrackWindow. The list field becomes "list", which matches the new class. Rows sets listItemPrefab and highlightPrefab by reflection, so every list manager involved needs those public fields; I'll still confirm each one has them. A test should check that each social dialog exists as an inactive child of the dialog root with its class. It should also check that the friend, request and blacklist lists have their row and highlight set.